The test for SessionFactory only shows that an unclaimed path throws NotSupportedException. It never shows that the Plugins folder actually gets composed. Have the test prove that a rooted local path gets a session from the local-disk plug-in, and that the refusal comes from the factory itself.

The current test, SessionFactoryLoadsWithNoPlugins, calls GetSession with an "unclaimed-transport:x" path and expects NotSupportedException. That passes whether the static constructor finds plug-ins or not. The exception could also come from somewhere other than the factory and the test would still pass. So the name and the comment claim more than the assertion checks. I want a positive case too. Passing System.IO.Path.GetTempPath() should give a session whose type lives in the ValteFenWin32 assembly, which is the local-disk transport.

I'll dispose the session with a using block, because ISession is disposable here. For the refusal, I'll capture the exception and check that TargetSite.DeclaringType is SessionFactory. That way a NotSupportedException thrown from inside a plug-in can't satisfy the test by accident. This depends on the build copying ValteFenWin32 into Plugins, and I should confirm it does. I'll also rename the test to match what it now checks.